The options objects for the PHP language service give several ways to get at one general page. The reformatter options can hand back the same page through GetOptions, GetPreferences and GetGeneralPage. The advanced options can do it through GetOptions and GetGeneralPage. Callers mix these names freely, so it is hard to tell which page a setting lives on. There should be one clear accessor per page, used the same way everywhere, and the tests should check the page through that one accessor.

Right now ReformatterOptions.GetOptions and GetPreferences both just return GetGeneralPage. The advanced options class also has a GetOptions that forwards to its GetGeneralPage. Callers pick among these at random. PhpSource reads AutomaticFormatOnRightBrace, AutomaticFormatOnSemicolon, GeneratePHPDoc and HighlightRefs through GetOptions. PhpViewFilter reads AutomaticFormatOnPaste through GetPreferences. The OptionsTests test even asserts that GetOptions and GetPreferences return the same object, which only pins down the duplication. The reformatter already exposes other pages by name through accessors such as GetIndentationPage and GetWrappingPage. Keeping GetGeneralPage therefore fits the existing naming better than keeping a vague "options" or "preferences" alias.

I'll delete the aliases and point every caller at GetGeneralPage. That covers the PhpSource and PhpViewFilter call sites, plus any others a build turns up once the methods are gone. Because the aliases returned the very same object, behavior should not change. In the test, I'll assert that each GetGeneralPage result is the same object as the package's registered page, and keep checking the default values. The GetOptions versus GetPreferences identity check goes away, since that pairing no longer exists.